When a DTC row has no default journal, the journal details dialog (new-method or old-method) should open so the user can enter journal details. Today it never opens. The check looks at a display/journal value that always starts non-empty, so users never get asked for journal details.

Inside the NewJNMethodValid branch and its else branch, the code opens DTCNewJournalDetails or DTCJournalDetails only when newCRDisplayText is empty. But newCRDisplayText gets a non-empty default earlier, and it is replaced only when DefaultJournal is non-empty. So the condition is never true and neither dialog ever appears. The existing comment already says as much. The real intent is to prompt when the row has no default journal, so I'll test thisDTInfo.DefaultJournal directly instead of the derived display text. I won't try to reorder or reset newCRDisplayText, because that text is still needed for display.

The same pattern exists elsewhere. Two checks test defaultJournalCR, and the TaxReturn check tests CRJournalName. Those should change the same way to dtcInfo.DefaultJournal and DTInfo.DefaultJournal. In the TaxReturn check the DTC_A and DTC_B exclusion stays. Tests should show that a row with an empty DefaultJournal opens the dialog, and that a row with a non-empty DefaultJournal does not.